Different parts of the room and item UI refer to the same enum members under different names. The item info panel alone uses Diamond, Ele, Moneys, PerMoneys and PerTime, while other files use Chinese names or yet other English ones. The result is that the code cannot agree with one enum definition, and nobody can tell which names are the real ones. Every reference to room types, gain types and player item cost types should use one agreed set of English names, and the panel should behave exactly as it does now.

`UpdateItemInfo` does four things today. It tints the item icon with `_itemIconColor` when the cost type is `PlayerItemType.Diamond`. It shows the item's own gain as power when the owning room is `RoomType.Ele`, and otherwise shows the power cost. It fills the money row for `GainType.Moneys` or `PerMoneys`, scaling by 24 when the owner is an hour-gain room. It fills the time row for `Time` or `PerTime`. The problem is not in this logic. It is in the names. Other files name the same members `钻石`, `Premium`, `配电房`, `NewBuildingMoneyAdd`, `Gold` and so on, so the sources cannot agree on one enum. I am settling on `Gems`, `Coin`, `GuestRoom`, `PowerRoom`, `HallRoom`, `Money`, `TicketMoney`, `Time`, `TicketTime` and `Power`, and pointing every reference at those names. I prefer this to adding aliases on the enums, because aliases would keep the confusion alive.

The mapping has to follow meaning, not spelling. Here `PerMoneys` is ticket money and becomes `TicketMoney`, and `PerTime` becomes `TicketTime`. The explicit `GainType.Moneys` passed into `GetGainString` becomes `Money`. That matters because the helper's formatting switch picks currency formatting for `Money` and `TicketMoney`, and time formatting for `Time` and `TicketTime`. A wrong pick would quietly fall through to the plain "f0" formatting. The enum definitions themselves, plus any serialized config or data that stores these members, still need a look so that the stored values line up.

Tests should pin down the behaviour. A gem-cost item gets the tinted icon and a coin-cost item stays white. A power-room item shows its gain in the power row. An hour-gain money item shows 24 times its gain. Ticket-money and ticket-time items still show the money and time rows, with currency and time formatting respectively.